The model services under SuperADMINISTRADOR.Web.Models each name the "no access" message ERROR0001 through a different path: Resources.Mensajes, VelleLio.Base.Utils.Mensajes, VelleLio.Base.Comunes.Mensajes, SuperADMINISTRADOR.Core.Mensajes or VelleLio.Base.Excepciones.Mensajes. Many of these files also carry stale using directives. All of them should point to one shared message catalog, so the project builds cleanly and every access-denied error shows the same text.

In this file, four methods check a `resultado` flag. When it is false, each throws `VelleLioException(Resources.Mensajes.ERROR0001)`. The sibling models throw the same error, but several reach `Mensajes` through a different fully qualified name. Those names probably do not all refer to the same class, and some may no longer resolve. So the access-denied text either differs between services or fails to compile. The file also imports `VelleLio.Base.FileLog`, `VelleLio.Base.Service`, `VelleLio.Base.Services` and `VelleLio.Base.Codigo`, and it probably uses none of them. Other models have similar leftovers, such as `Spring.Web.Support` and `VelleLio.Infraestructure.LogicObjects`.

I plan to drop the qualification and write plain `Mensajes.ERROR0001`, letting the existing usings resolve it. I prefer that to picking one of the current long paths, because each of those ties a file to one particular catalog. I also remove the unused imports. The main thing I still need to check is that in every file `Mensajes` resolves to exactly one type. `SuperADMINISTRADOR.Core` and `VelleLio.Base.Excepciones` are both imported here, so if both declared a `Mensajes` the name would be ambiguous. The same edit has to be made in the other model files that still use an old path. A test should make one failing access check per service and assert that the exception message equals `Mensajes.ERROR0001`.